Several playback bugs in the MBM player. A song whose tempo gives a speed of 1 does not move through its steps at all, when it should play a new step every tick. A negative reverb value on an MSX-AUDIO channel sends the next note far too high instead of detuning it slightly downward. A note link (transpose) event changes the MSX-AUDIO note but leaves the MSX-MUSIC note where it was. The two brightness events apply a wrong amount on MSX-MUSIC channels. Fixing these makes songs sound as written on both chips.

The tick handler plays the buffered step when `_speedCount >= _speed`. The pre-load of the next step, when `_speedCount == _speed - 1`, sits in the `else` of that branch. At speed 1 the pre-load condition is `_speedCount == 0`, and that is probably only true right after the play branch resets the counter. Because it is an `else`, it can never run on the same tick as the play. So the step never advances and the song stalls. I want the pre-load to be a separate `if` after the play block. At speed 1 it then runs right after the step that was just played. At higher speeds nothing changes, because the two conditions cannot both be true on one tick. I prefer this to a special case for speed 1, since the plain sequence of play then fetch covers every speed.

In `PlayEventAudio` the low byte becomes `(freq & 0xFF) + ReverbValue * 2`, and `ReverbValue` is treated as unsigned. A stored negative offset is therefore a large positive number. It carries into the high byte and the note jumps up by a large interval. Casting to `sbyte` before doubling makes the sum negative when it should be. `freqLow >> 8` then gives -1, which borrows from the high byte, and the `(byte)` cast on the low byte wraps it correctly. Positive offsets still carry as they do now. I will update the doc comment to mention both the signed offset and the borrow.

The link handler subtracts 189 from the step code and adds the result only to `Audio.LastNote`. Any later pitch work on the MSX-MUSIC side reads a stale note, so a linked note on that chip keeps its old pitch. The fix is to apply the same offset to `Music.LastNote`. Both are bytes, so wrapping works the same on each.

In the two brightness handlers, the music branch adds the current `Music.Brightness` bits to `brightness`. It never resets `brightness` to the event's own offset first. So it adds whatever the variable holds from earlier in the method, probably the value already worked out for the audio side. I will set it to `_stepBuffer[channel] - 224` and `_stepBuffer[channel] - 230`, matching each handler's base, before the additions. This makes the music side compute its own offset from the event and not reuse a value built for the other chip.

The other player engines in the project have the same `else if`, and one of them also has the same missing `Music.LastNote` and brightness resets. They need the same fixes, or the engines will disagree with each other. I should also check that the speed floor of 1 still holds everywhere, because a speed of 0 would break the new condition in a different way.

The tests should pin down the following. First, at speed 1 every tick fetches a step: after 20 updates on a two-position song, position and step should be (1, 3). Second, a C-4 on the MSX-MUSIC chip linked up by 7 semitones (code 196) should sound near 196 Hz, with little energy near 131 Hz. Third, a reverb code of 224 (a value of -3) before a C-4 on the MSX-AUDIO chip should give about 129 Hz rather than about 323 Hz. The link and step tests should run against each engine that has the same bug.